The signing-info lookups in the sign-in helpers use single-line `if (template == null) return null;` guards with no braces. This does not match the project's braced style. I want these guards braced for consistency and to guard against accidental logic slips in later edits.

`FetchTaxReturnSigningInfoAsync` and `FetchNewCompanySigningInfoAsync` each load a template by id. If none is found they return null through an unbraced one-line `if`, and otherwise they go on to load the matching transaction and build the result. The behaviour is fine. The problem is form: an unbraced guard invites a later edit that adds a second statement and silently changes control flow. It also goes against the braces-always convention the rest of the code probably follows.

I will expand each guard into a braced block and keep the null return exactly as is, so callers see no difference. I won't rework the guard into a null-conditional or throw, because that would change semantics. Other files likely get the same treatment, and I should check them for the same pattern. There is no new behaviour to test. Existing tests for a missing template id returning null should still pass unchanged.